Several extras were layered onto the UI, pooling and sound helpers that nobody asked for: windows carry a stored prefab path and get their object renamed, UIMsgID has a "None" entry that lets messages be sent with no ID, the pool keeps per-resource lists, and the sound manager keeps a history and ends sounds on its own. I want these back out so each helper does only its stated job.

Right now FindWndByName only returns a window if its GameObject is non-null. PopUpWnd renames the loaded object to the file name without extension and stores the path in Window.Name. SendMessageToWnd defaults msgID to UIMsgID.None. I am removing Window.Name and UIMsgID.None, so the Name assignment has to go and msgID has to become a required argument. Any caller that relied on the default needs a look. I am also dropping the rename and making FindWndByName a plain dictionary lookup. Whether the close paths always remove entries from m_WindowDic still needs checking, because otherwise a window whose object is gone would now be returned.

Removing None shifts every UIMsgID value down by one, so One becomes 0. Anything that stores or compares these as numbers probably needs checking. I am also taking ClearSubObject out into its own partial GameTool file without changing it. In the same pass, I am removing PrefabPool's per-resource lists and SoundManagement's Played list and auto-stop coroutine. Tests should check that SendMessageToWnd returns false for an unknown name, that FindWndByName returns the stored window, and that PopUpWnd creates the registered Window subtype when one exists.